The photo popup script has an unclear local name, `helf`, for the factor that scales the close button's x position by the screen aspect relative to 16:9. It also has a redundant `as GameObject` cast on the snapshot copy it makes. Please rename the factor to say what it is and drop the needless cast. Behaviour must stay exactly the same. This is part of a readability pass over these page scripts.

In the setup code, the close button's x position is multiplied by `whScale / (16f / 9f)`. The comment already explains that this keeps the button in place at 16:9 and pushes it outward on wider screens. The name `helf` says none of that, and a reader has to fall back on the comment. I'll call it `aspectFactor`, which matches the comment's wording. It is a local used only on the next line, so nothing else depends on the name. Elsewhere in the button handler, the snapshot texture is copied with `GameObject.Instantiate(textureSprite) as GameObject`. Since `textureSprite` is already a `GameObject`, the generic `Instantiate` overload returns that type and the `as` cast does nothing. Dropping it removes noise and the hint of a possible null result.

Neither edit changes behaviour. The arithmetic is the same, and the copy is still re-parented, positioned and scaled the same way before the tween. I'm not touching logic, because this is the same kind of naming cleanup as the sibling page scripts. For tests, a check could pin the close button's x at 16:9 (factor 1) and on a wider aspect, confirm it scales by the ratio. It could also confirm that the copy is destroyed after the tween completes.